The department dropdowns on the control panel's search and filter pages only offer departments of the current user's company. Users who need to filter discussions, plans, tasks, attendance, workflows and similar records by a department of another company can't pick it. Every one of these dropdowns should list all departments, whatever the company.

Right now the two discussion actions in this controller fill ViewData["DroupInfo_Department"] from T_Department.GetCompanyDepartmentByCompanyId(WebAction.GetCompanyId()). That narrows the dropdown to the logged-in company, so departments of other companies never show up. The same call is repeated in many other controllers: OA tasks, work plans, attendance, workflows, user and company pages. A fix in one place leaves the others inconsistent, so I'll swap them all together, including the variants written with the MelteLio.Entities or Common.Helper prefixes. Some of those pages already load the full company list through T_Company.GetItemList(), so listing every department fits with them.

I'll use T_Department.GetItemList() instead of adding a new finder. It probably returns the list type the views already bind to, but I'll check that the element shape is the same. The user dropdown still starts empty ("请选择用户"). Its cascading load by department needs a look, to make sure it handles departments from other companies. A test should confirm that the department dropdown includes departments from more than one company.